The settings screen code and the message box code have drifted into inconsistent, fragile forms. Locals in the settings screen use an underscore prefix that reads like field naming. The promo-code handler keeps temporary variables it does not need. The live tile id and two settings keys are typed as bare strings in several places. Custom message box results depend on a hard-coded number and a duplicate enum name. I want this tidied so that shared ids and keys, and the custom button results, have one source of truth. Nothing should behave differently for players.

In the settings screen, FillPlayerInfo reads ZALRADEXPlayer.SharedInstance into a local called _player. CheckInOnline and the promo-code redemption each put PuzzleBank.SharedInstance into _puzzleBank. The underscore prefix makes these locals look like fields, so I rename them to player and puzzleBank. CheckInOnline already takes a parameter named player, but the rename in FillPlayerInfo is local to that method and does not clash with it. In the promo-code response, the "UpdateUserRole" case copies featureUnlock.Value into an object valueObj only to call ToString on it. I call ToString on featureUnlock.Value directly. The "Coins" case also declares its own valueObj from virtualGood.Value. Before I drop that one, I need to check that nothing further down that case still reads it, or the file will not compile.

The live tile removal passes the literal "commonlivetile" to BradaVik.LiveTileManager.RemoveLiveTile. The scene that resets unseen levels writes "UnseenNewOnlineLevelsCount" and "LiveTileImagesList" as literals too. If one spelling changes and another copy is missed, the tile is never removed or a setting quietly splits into two keys. I move these into named members on PuzzleBank, next to UpdateCommonLiveTile, and make every caller use them. Each value has to match the literal it replaces exactly, because existing saved settings and the tile already pinned are keyed by those strings. Wherever PuzzleBank creates or updates the common tile, it should probably use the same id as well; that still needs a look.

The message box enum has Custom0 = 5, then CustomButton1 as an alias of it. GUIMessageBox builds custom results as (ZALRADEXMessageBoxResult)(5 + i), repeating the 5. UGUIMessageBox casts Custom0 + buttonIndex. I drop the alias and set CustomButton1 = 5 directly. Both message box classes then compute CustomButton1 + index, and since enum-plus-int in C# already gives the enum type, the casts go away. The numeric values stay the same, so any stored or compared result keeps its meaning. The comments still describe results as offset by button position, so I only change the name they use. The doc comment on the enum changes the same way. Removing Custom0 breaks any other reference to it, so I search the whole project and update those before building. In MessageBoxManager, go is already a GameObject, so go.gameObject.SetActive(false) is redundant and becomes go.SetActive(false).

I prefer named members on PuzzleBank over a separate constants holder, because PuzzleBank already owns the common live tile and these settings. I also keep the enum arithmetic instead of a lookup table. It relies on the custom results being consecutive, which the UGUIMessageBox comment already states, and with four values a table would add more than it saves.

A test should check that custom button 0 yields CustomButton1 and button 3 yields CustomButton4, and that CustomButton1 is still 5. It should check that the live tile id and the two settings keys equal their old strings. It should also run the promo-code path with a role unlock and a coins grant, to confirm the role update and coin crediting behave as before.